The stage timer's accessor is named as if it returned milliseconds, but it returns seconds. This makes callers such as the post-stage best-time check look like unit mismatches. The name should state its real unit so comparisons and reviews read correctly.

StageTimerManager's accessor returns StageTime unchanged. Its own comment says the value is in seconds, accumulated from deltaTime, yet the method is called GetStageTimeMS. In PostStageScreen the leaderboard best is divided by 1000F to get seconds and then compared with that accessor. The comparison is already seconds against seconds, but anyone reading it would think one side is still in milliseconds and might "fix" it wrongly. I could make the method really return milliseconds. But every caller treats the value as seconds: TimeFormatter, the player StageTimes in DriverList, DNF_TIME, and the pause tests' ranges such as 5 to 9 after a reset. That change would spread far and could break results.

So I rename the method to GetStageTimeSeconds and keep its behaviour. Every caller has to follow: PostStageScreen, RallyManager's SetPlayerStageTime call, and the Damage, StageRun and Pause tests. The tests' expected values stay as they are, and they already show the value is in seconds. A useful test would check that the post-stage screen shows the current time when it is at or under the stored best, and the stored best otherwise.